Add-in fields and FFH assessments typed straight into the grids of the add-in modules are not reliably stored. Under Mono the grid's own new row fails, so a value typed into the last row of the Wolf monitoring field list or the FFH assessment list can be lost on save. Clicking "new" after a record also seems to keep the previously chosen place. What is wanted: a field and value typed into the last row, or a year typed into the assessments, end up in the database on save, and a new record starts with no place chosen.

The add-in module loads its field values into a DataTable and binds it to the field grid. It relies on the grid's own new row for entering a new field, and today that row does not work under Mono. LoadData set the species and place lists with SelectedIndex = -1 when empty. The planned base-class SetValue helper carries a comment that under Mono a bound list that showed an entry goes back to its first entry at the first -1, and only a second -1 empties it. That is probably why a new record still shows the earlier place. Missing dates and counts were also filled in with Today and 0, so they did not stay empty.

The fix is to make the table itself always offer an empty row at its end, keyed on "Feld", with the grid's own add row switched off. I also want a way to end both the cell edit and the row's binding edit before saving, and SetValue and GetValue helpers so that empty database values stay empty in the fields. Patching the grid's new-row behaviour would be fragile across runtimes. A real empty DataRow behaves the same everywhere. The catch is that saving must ignore an empty row and must not store it as a blank field. The save paths need checking for that, and so does the FFH assessment grid, which probably gets the same empty-row treatment.

For the test, a small helper types into the grid's last row. It puts the cell in edit mode, sets the editing control's text, and calls EndEdit on every cell except the last. Leaving the last cell in edit mode reproduces what a user does before clicking save, so save itself has to commit the pending edit.

The test inserts a place "Auwald", opens the Wolf monitoring and picks the first place and species. It types Feld "Nachweiskategorie" and Wert "C1", saves, and expects exactly "Nachweiskategorie=C1" in tblDatenDetails, which also shows the empty row is not stored. It then clicks new and expects cboOrt's SelectedValue to be Nothing. For FFH it sets the ID of the assessment table's first row to 1, types year 2024 into the last row, saves, and expects 2024 in tblFFHBewertungen.